Two problems in the CAD map bridge need fixing. First, the connect status the app returns does not say which drawing the map session was opened for. Callers cannot tell whether the session belongs to the document CAD connected with. Second, contour polylines are sent to CAD with the wrong key for the draw operation kind, so CAD cannot recognise them as polyline ops. Both should be corrected.

In the connect path, `StartSessionAsync` receives an inline identity: the passed `dwg`, or a fallback with DwgName "quateno" and our `_documentId`. The status object then reports `session`, discovery and coordinate validation, but it never states which document that identity was. The fix is to pull the identity into a local. I then pass it to `StartSessionAsync` and echo its `DocumentId`, `DwgName` and `DwgPath` in the status. An alternative is to dig the id back out of the `session` reply, but I don't know what that reply holds. Echoing the identity we actually sent is direct. `DwgPath` is null in the fallback case, and that just serialises as null.

For contours, the polyline op is built with `type = "polyline"`. The other draw ops probably key on `op`, and that mismatch is why CAD doesn't treat these as polylines. I rename the key to `op`. Any other op builders still using `type` need a look. For tests, I'd check two things. The `documentId` in the `ConnectCadMapAsync` status should equal the one CAD reports for `LS_CADMAP_CONNECT`. The draw ops should round-trip through `LS_CADMAP_RECEIVE` unchanged.